Saving the label design grid can lose a design row. If a row's top margin, left margin or font cell is empty or holds text that is not a number, the existing row for that ItemId is deleted before saving fails. Bad input should stop the save without destroying the stored row.

Today saveGrid loops over the grid and, for each row, deletes from Rx_NHLabelDesign by ItemId and then builds the insert. The topmargin, leftmargin and font values go into that SQL unquoted. A null cell throws on ToString, and text that is not a number probably breaks the insert. Both failures happen only after that row's delete has already run, so the stored design for that ItemId is gone. I want the row's numeric cells checked before the delete. Running Convert.ToDecimal on each of the three values first does this. A null cell still throws on ToString, and an empty or non-numeric string throws from the conversion, all before that row's delete runs.

I am keeping the existing behaviour of stopping the rest of the grid rather than quietly skipping bad rows, because skipping would drop user edits without any sign. Rows saved earlier in the loop stay saved. The itemid and checkbox cells are not checked here. The conversion follows the current culture, which probably needs a look against how the SQL text is built. The doc comment needs updating. A test should show that a row with an empty font cell leaves its existing design row in place, and that valid rows still save as before.